The server's license controller still depends on the single-user shared licensing namespace for its license kinds and calls a provider method that no longer fits the server-side license data provider. The controller should rely only on the server's own license model, with unchanged behaviour for callers.

Today the controller imports Oblatix.ManicTime.Shared.SingleUser.Licensing only to compare info.Scope.Kind against LicenseType.Trial. That comparison decides whether to return the reduced "trial" view model. The check path calls _licenseDataProvider.GetLicenseInfo with the trimmed name and key, and maps a null result to LicenseCheckResult.InvalidLicenseKey. Since the provider and the scope type are moving to server-side types in other files, this coupling to the single-user assembly has to go. I could keep the import and convert between the two enums, but that keeps the dependency I want to drop. Instead I compare against the server's LicenseKind and call the provider's renamed GetLicenseStatus.

I still need to confirm that LicenseKind.Default really stands for what the trial comment describes, so the trial view model is returned in the same cases as before. The trimming and the null handling stay as they are. Tests should check three things: a trial-kind license still produces LicenseType "trial" with only the quantity filled in, a null status still maps to InvalidLicenseKey, and surrounding whitespace on both inputs is still trimmed.